The medical invoice layout code is hard to read and maintain because many locals have placeholder or numbered names, such as name2, chips1, meta2, name3, by, save2, juice, mix, mc, words3, catch2, guess, forward, footByShop and rawF. These names say nothing about which part of the printed bill they build, so every edit means tracing each variable back to its use. I want these locals renamed for the invoice section each one builds. The rendered invoice must stay exactly the same, because shops depend on its layout for printed bills.

The invoice builder assembles a FlowDocument in one long method: header table, customer and bill details, line items, GST summary, totals, amount in words, payment and terms, signature, footer. Each piece is held in a local, and many of those locals carry names that hide their role. name2 is the shop's brand block with the "Chemist & Druggist" line and the kind chips. meta2 is the four-column grid of bill facts. by is the GST summary table. juice is the list of label/amount pairs for the totals sheet. mix is the grand total grid. catch2 is the UPI and terms row. guess and forward are the signature cell and its "Authorized Signatory" paragraph. In Foot, rawF is the shop's footer text. Nothing is broken at runtime. The problem is that a reader cannot tell what a variable holds without following it down the method.

My plan is a straight rename, each new name describing what the local builds: brandName, chips, billDetails, medicineName, gstSummary, savedNote, halfRatePart and igstRatePart, totalRows with (label, amount), grandTotal, amountInWords, paymentTerms, signature and signatory, footer, and shopFooter. csPart becomes halfRatePart because the existing comment says CGST and SGST each show half the single rate (divided by 200), while IGST shows the full rate (divided by 100). I am not splitting the method into helpers, even though its length suggests it. That would change structure and risk layout drift, and the aim here is readability with zero change in behaviour. Every expression, margin, brush and condition stays as it is. Only the identifiers change.

The real risk is C# name conflicts. A local cannot reuse a name that is declared in an enclosing scope. Three cases need checking. First, cells already exists as the Block array inside the line-item loop, and I want cells for the grand-total row's cells in the !inverse block. The two sit in sibling scopes, so this should compile, but I will confirm that no cells exists at method level. Second, label is already the deconstructed name in the billDetails foreach, and I am reusing it in the totalRows foreach. Those are also siblings. Third, chips, footer, signature and amount must not clash with anything declared earlier in the method. I also keep words, the split shop name used by brandName, untouched. The compiler will catch any clash, so a clean build is the first check.

Some names stay as they are because they already read well enough: sheet, left, foot, end, spacer, coin, band, meta, crest, tbl. Renaming those would only add noise.

Similar local renames are being made in other views, such as the return, customer and invoice-preview screens. This file does not depend on them, and nothing outside the method refers to these locals, so no callers need to change.

For verification, the point to pin down is that the generated document stays identical. The best test renders an invoice for each header style ("brand", "bar" and the boxed variants) and for both mono and colour, with GST on and off, an interstate bill (IGST alone) and an intrastate bill (CGST and SGST with the half-rate suffix). It should cover a UPI ID present and absent, a non-zero round-off, and a positive YouSave. The output of each case should match the current output exactly. If the project has no golden render comparison, a successful build plus a visual check of a printed sample of each style is the minimum.